The agent's TCP listener can crash when a client connection goes wrong or sends a payload that deserializes to nothing. An unhandled exception on the per-client thread takes the agent down. Failures on one connection should be logged and should not kill the agent, and empty messages should be ignored.

Each accepted TcpClient runs on its own Thread. That thread checks that ActionReceived has subscribers and that the remote endpoint is an IPEndPoint, then passes ReceiveAction's result straight to the event. Nothing catches exceptions there, so any throw from the socket, from ReceiveAction, or from a subscriber escapes a bare thread and ends the process. Inside ReceiveAction, JsonConvert.DeserializeObject can return null for a message like "null", and the next line dereferences action.ActionType, which throws a NullReferenceException.

I'll wrap the thread body in a try/catch that logs through SCLog.Error. The catch belongs at the thread level, not around single calls, so that handler exceptions are covered too. ReceiveAction returns null early when deserialization yields null, and the thread raises the event only for a non-null result. Subscribers then never see a null action. It still needs a look whether other callers of ReceiveAction cope with a null return. A test should send "null" and confirm the event is not raised and the listener keeps accepting. Another should check that an exception thrown by a subscriber is logged and does not end the process.